The vehicle section of the move profile still builds its read and edit rows with the old constructor vocabulary of the editable table items. That vocabulary includes rowType, title/value, isRequred, valueFunc/valueAction, propertyedItem/propertyName, and a trail of explicit nulls. The item types are being reworked, so this section needs to use their current argument names.

It must keep exactly the same rows:
- the intention row
- the registered flag, which stays non-editable in edit mode
- the province row, only when the vehicle is registered
- make/model, plate number, type and VIN, with VIN in edit mode only when ShowVIN is set

Each row keeps its group and its localized label.

Each builder in this file returns an array or list of IEditableTableViewItem: ItemReadSimple for display rows, and ItemEditSimple or ItemEditDicts for editable rows. Today every call spells out rowType, title and value for read rows. Edit rows add isRequred, valueFunc, valueAction, propertyedItem, propertyName and commandFunc. For the text fields they also pass keyboardType, numberOfLine and showErrors, all null or false. The bool row passes valueToString and valueFromString as null too. That is a lot of noise for calls that only care about a group, a label, a getter, a setter and the owning object.

The item types are moving to a question/answer vocabulary. The argument names become groupId, question, getAnswer and setAnswer, plus parent and key for the owning object and property name. ItemEditDicts takes getDicts and keeps title. The dead optional arguments probably have defaults now, so the call sites can omit them. That still needs a look in the item classes. If any of commandFunc, keyboardType, numberOfLine or showErrors is still required, these calls will not compile.

I rename the arguments rather than switch to positional calls. Named arguments keep the many lambdas readable and make a mismatch fail at compile time instead of silently swapping two Func parameters. The groups stay as they are: 0 for intention, 1 for the registration flag, 2 for the vehicle block.

One mapping needs care. The edit rows pass isRequred: true, and the calls in the other MoveProfile code now use isEditable. I carry the intent over as isEditable: true for the dictionaries and text fields. For the IsRegistered bool row, isEditable: false stays and isRequred: false goes away. I need to confirm where required-field validation now lives. If the reworked items still track "required" separately from "editable", dropping isRequred could quietly stop validating make/model, plate number, type and VIN. In that case I keep passing it under its new name.

The conditional structure stays untouched. The province row is added only when vehicle.IsRegistered is true, in both read and edit. The VIN edit row is added only when vehicle.ShowVIN is true. The read block still lists model, plate, type and VIN unconditionally. The intention read row still reads vehicle.Intentions lazily inside its getAnswer, so it reflects the selection at display time. Also, the MoveChooser namespace import looks unused here, so I drop it.

A test should build the read and edit item sets for a VehicleInfoViewModel across combinations of IsRegistered and ShowVIN. It should check the number of rows and each row's groupId and question text. getAnswer must return the vehicle's current MakeModel, PlateNumber, VIN, province title and type title. Calling setAnswer must write back to the vehicle, and the registration row must report itself as not editable. The dictionary rows must carry the right key so that property-changed notifications from the vehicle still refresh them.